The folder picker and the file dialog code get their FOS_* option flags, the file-system-path display type and the open-dialog class from scattered, oddly named types. These should come from one place in the shared shell interop code, so that the two dialogs stay consistent and are easier to read.

ShellNative in the ShellInterop namespace already holds ShellItemDisplayType, which includes DesktopAbsoluteParsing at 0x80028000. Even so, the folder picker still passes its own FolderPickerOptions and ShellItemNameForm.SIGDN_FILESYSPATH, and this file still imports an unclearly named namespace, wBAQiA18UrrgYS1AyuU. I plan to add FileSystemPath to ShellItemDisplayType as the signed value of 0x80058000, which is -2147123200. I will also add a [Flags] FileDialogOptions enum backed by uint with FOS_PICKFOLDERS 0x20, FOS_FORCEFILESYSTEM 0x40, FOS_ALLOWMULTISELECT 0x200 and FOS_NOTESTFILECREATE 0x10000. Both are plain values, so they keep the marshalling the same. Once nothing refers to the stray namespace, its using can go.

The callers need to follow. The folder picker's SetOptions, GetOptions and GetDisplayName signatures switch to the new types, and the file dialog creates FileOpenDialogCoClass and talks to it through the new IFileDialogNative and IShellItemNative declarations. A test should check that FileSystemPath reinterprets to 0x80058000 and that picking a folder still returns a file-system path.